Running the generated database script a second time against the same database fails. The foreign keys it created earlier stop the tables they reference from being dropped. The script also takes each table's primary key from its first column instead of the keys the DataSet declares. The script should be rerunnable and should follow the dataset's keys.

Today the build writes "USE [db]", then one CREATE TABLE per DataTable with the first column as the PRIMARY KEY whatever DataTable.PrimaryKey says, then an ALTER TABLE … ADD CONSTRAINT for each relation. On a rerun the constraints from the previous run are still there, so a referenced table such as Customer can't be dropped. I could reorder the table drops by dependency, but that needs a topological sort and breaks on cycles. It is simpler to start the script, right after USE, by dropping every FK_<RelationName> constraint the script itself adds. Each drop is guarded by IF OBJECT_ID(..., N'F') IS NOT NULL so a first run doesn't fail. The names go through EscapeName and EscapeLiteral. The primary key becomes DataTable.PrimaryKey, or the first column when that is empty, so composite keys come out as a column list.

I'll tighten the existing DataSet1 test so it pins this order. The "ALTER TABLE [Order] DROP CONSTRAINT [FK_CustomerOrder]" must come after "BATCH USE [DataBase]" and before "CREATE TABLE [Customer]". The later ADD CONSTRAINT must use the name [FK_CustomerOrder]. While I'm there, the test should also pin the column types it emits, "[Name] nvarchar(4000)" and "[Total] decimal(38, 18)", so a regression in type mapping shows up too.